A car's acceleration stat currently just mirrors its fuel stat, so upgrading acceleration shows and applies fuel values instead. Each vehicle should have its own acceleration values per upgrade level, within the garage's 0–10 bar scale, so acceleration upgrades mean something distinct.

Right now Car.Acc reads GameData.carFuel[id][accLevel]. It indexes fuel's table by the acceleration level, so acceleration is just a copy of fuel's progression. Whatever accLevel a player buys, the garage bar and the car show fuel numbers. The cause is simply that GameData has no acceleration table. I'll add a carAcc jagged array with the same shape as the other stat tables: three vehicles with four levels each, increasing per level and topping out at 10. I'll point Acc at it. I'll also update the header comment so it says acceleration shares the 10-point bar scale with fuel. Reusing another table or scaling fuel values would keep the two stats coupled, which is the bug.

The arrays must keep four entries per vehicle, matching the level count the other tables use, or accLevel indexing breaks at max level. Values must stay at or below 10 so the bar doesn't overflow. Anything else that reads carFuel for acceleration probably still needs a look. A test should check that Acc returns carAcc values and differs from Fuel at the same level.